When a relative (parentesco) is submitted, the "familiar asignado" confirmation appears as soon as the dialog closes, even if the server never accepts the request. The confirmation should show only after the server has accepted the request. The dialog should still close immediately.

Right now SubmitParentesco adds the email and the selected parentesco value to _form and calls SubmitN(1, true, false, false, false). It then clears the fields, hides the add-parentesco dialog, and calls ShowFamiliarAsignado right away, all in the same frame. Nothing waits for the reply, so a failed request still tells the user the relative was assigned. The doc comment even describes this behaviour as intended.

SubmitN probably takes further optional arguments: something I can pass null for, then a callback that gets (response, obj). I'll pass null for the first and move the ShowFamiliarAsignado call into that callback. I still need to confirm that SubmitN fires the callback only when the request succeeds. Hiding the dialog and clearing the fields stay synchronous, so closing still feels immediate. The callback runs later, after ClearFields, so it must not read the form. A test should check that the message does not appear on failure and appears once on success. I'll also update the doc comment.